The veteran list can break when the capture app records umas in the background. Captured records are created, imported, edited and deleted from thread-pool work while the views are looking records up or the state is being saved. Nothing coordinates these, so a lookup or a save can fail partway with a "collection was modified" error, or can see a half-changed list. I want concurrent reads, changes and saves of the in-memory veteran records to be consistent and free of such errors. The existing behaviour for single-threaded callers should stay the same.

VeteranState keeps every record in the private list `umas`, and every operation uses it directly. Find and the build-matching lookup run FirstOrDefault over it. Loading clears it and refills it from storage. The two create paths insert at index 0. Import finds the record's index and either replaces that entry or inserts a new one. The edit path assigns by index, and delete calls RemoveAll. The save path passes the live list to `storage.SaveAllAsync`, and FileVeteranStorage copies it with ToList before serializing. None of this is synchronized. That is fine for a single UI thread, but the capture app makes changes on the thread pool while its views read. List<T> is not safe under concurrent mutation. An enumeration that overlaps an insert or a RemoveAll throws, and two overlapping inserts can corrupt the list.

I'll lock on `umas` itself around every read and every change. The list field is private, so it works as a lock object with no extra field. I considered swapping in an immutable list that is replaced atomically, or a concurrent collection. Either would change the type that callers of the `Umas` property see, and it would make the index-based replace in import awkward. A plain lock keeps each method's logic the same. In import, the FindIndex and the replace-or-insert must run inside one lock. If they don't, another thread could shift indices between the lookup and the write. Delete needs the result of RemoveAll to decide whether to mark the state changed, so I'll capture the count under the lock and branch after releasing it.

The locks should cover only the list operations. `Changed?.Invoke()` and `MarkChanged()` stay outside them, so event handlers that read back through Find can't deadlock or run while the lock is held. For saving, I won't hold the lock across the awaited storage call. I'll copy the list into a snapshot under the lock and hand that snapshot to `SaveAllAsync`. That keeps the lock short and means storage never enumerates the live list. The defensive ToList in FileVeteranStorage is then redundant, and it can serialize what it receives directly. Other IVeteranStorage implementations probably deserve a quick check to see whether they keep the list they are given.

Some edges remain. The `Umas` property still exposes the list itself, so anyone enumerating it bypasses the lock, and those call sites still need a look. The edit path works out its index before it assigns, so I should check whether that lookup can go stale under concurrency. Load sets `loaded` after the swap, and that ordering stays as it is.

A test should run many concurrent imports, creates and deletes on thread-pool tasks while other tasks call Find and trigger saves. It should assert that nothing throws and that the final list holds exactly the expected ids. A second test should check that the snapshot given to storage matches the list at save time, and that changes made after the save began don't show up in that saved snapshot.